Level progress misbehaves. Failing a level drops the unlocked level back to the one just played, so a player who failed an earlier level loses access to later ones. Passing a replayed older level unlocks one more level than was earned. Arrow speed never grows with the level as intended. After quitting to the menu, the end-of-level screen seems to keep running. Unlocked levels should only ever go up, and arrows should speed up with each level.

In OnGUI, once brojStrela drops below 1, the end-of-level block sets the walk animation and checks hits. It does not look at startMeni, so after the player presses btnQuit and startMeni becomes true, the block probably keeps running and draws its controls again over the menu. Guarding it with !startMeni stops that. Progress has two faults. On a pass, otvorenNivo++ counts from wherever the counter stands, not from the level played, so passing an old level unlocks an extra one. On a fail, otvorenNivo = level overwrites progress. Both should take the maximum of the current value and level. I use that instead of dropping the fail assignment, because the played level should still count as unlocked even if otvorenNivo somehow lags behind it. The arrow speed formula 0.1F + (level/30) does integer division. While level is below 30 that term is 0, so the speed stays flat. Dividing by 30F gives about 0.13 at level 1 and 0.6 at level 15. The comment about Start also needs rewriting, since this per-frame value replaces whatever Start sets.

Alongside this, AnimalAI should ignore hits on an animal that is already dead and stop it moving, so score and movement stay fixed during the delayed Destroy. Tests should check these cases. Failing level 3 with 5 unlocked leaves otvorenNivo at 5. btnQuit appears exactly once after quitting. A replayed pass does not push the unlock count past level.